The blessing reward card is wired by hand in more than one scene builder: the reward screen and the shop each repeat the same chain of OmenRewardInstance fields, and they differ only in which chosen event they raise. This duplication means a fix to one card's wiring can silently miss the other. One shared definition of the card is wanted, so both screens stay in step.

Right now the reward screen loop adds an OmenRewardInstance to each button and sets the outline, blessing, glow and clicker objects, the slot arrow, an empty tween array, a yoyo DOTweenAnimation, the "Events/OnOmenRewardChosen" event and an empty gameObjectsToHideWhenBought. The shop builds the same chain on its cards against "Events/OnOmenRewardChosenShop". I'll move that chain into SceneParts.BlessingRewardCard(card, chosenEvent), where the event path is the only parameter besides the card. In this file the caller passes card.gameObject, because card is a Button.

The shop needs extra fields on top of the shared ones. It sets shop and shopItemInstance, and it overrides gameObjectsToHideWhenBought. It used to keep a local reference to the "Blessing" image, which it no longer has, so it will have to look that image up by name with card.transform.Find("Blessing") after the helper runs. In the same pass I'll factor out the duplicated dice pool holders and the held blessing icon prefab. A test should check that each reward card still gets its Outline, Blessing, Glow, OmenClicker and SlotArrow children, and that it raises the right event for its screen.